The test harness can press keys and step frames, but stage tests cannot look inside a running stage. There is no way to read the player, bullet lists, enemies or the current area number, and no short way to move into later areas. Tests are needed for player movement, shooting, enemy damage and gate transitions, so the harness needs a way to build and inspect a stage and to reach a given area.

Right now the harness holds a keyboard state and a move and draw pair. It steps frames with chosen keys held, and `until` steps until a condition holds and returns the frame count. It has no handle on a stage's internals. The fields that matter (`plyr`, `tamaList`, `enmyAList`, `bkNumber` and the rest) are non-public instance fields, and I do not want to widen the game's API only for tests. I'll add a small generic reflection getter, `get<T>`, that reads a named non-public instance field. A misspelled name will fail at test time, which is acceptable. I'll also add a `stage()` factory that loads a stage against the shared device and sound, asserts that the load succeeded, and calls `init`.

For reaching later areas, walking all the way there frame by frame would be slow and fragile. Instead, for each gate from the current `bkNumber` up to the requested count, I place the player at a fixed spot just before that gate with `setPos`. Then I hold the matching arrow key until `bkNumber` goes up by one, allowing 20 frames. The positions and directions are hard-coded for five gates, so asking for more would overrun the arrays. Starting from the current `bkNumber` means repeated calls are cheap. Tests should pin down the exact walk positions, the bullet lifetime, enemy kills and damage, and that each gate raises the area number.